The paged Amazon listings search methods change the caller's options object. After a call returns, its PageToken holds the last page's token. Anyone who reuses the same options for another search silently starts mid-list. The retrying variant has a worse version of this: when an attempt fails partway through, the next attempt picks up the stale token and resumes from the middle, so early pages can go missing from the result. The caller's options should look the same after a search as before it, and every retry should start from the position the caller asked for. The catalog search methods need the same fix.

Each paging method follows the same pattern. It makes a first call with the caller's options and uses that result as the accumulator. Then it loops while pages come back non-empty with a token. On each pass it creates an options object if none was given, writes the next token into options.PageToken, fetches the page and merges it in. Nothing ever restores the token, so the caller's object ends up holding the final token. The comment in the SafeRunner-wrapped method admits this: options is captured by the lambda, and a retry reuses the token the failed attempt left behind, so it can resume mid-list. Since resulttarget is declared inside the lambda, the retry also begins a fresh accumulator. That means the pages fetched before the failure are simply lost.

The least invasive fix is to record the incoming PageToken at the start and write it back before returning. I prefer this to cloning the options, because the options types belong to the API wrappers and I'd rather not depend on how they copy. In the retrying method I also record the original options reference. At the top of each attempt I reassign options to that reference and reset its token. This matters because when the caller passed null, the loop replaces the captured variable with a newly created object. Without the reassignment, a later attempt would see that object still carrying the old token. After a successful run I put the starting token back on the caller's original object. I will rewrite the comment about mid-list resumption so it describes the new behaviour.

Edge cases: if options is null, nothing needs restoring, because the object created inside is local. The guard only touches non-null options. The starting token might not be null, for example when a caller deliberately resumes from a known page. In that case the restore and each retry use that token, not page one. Restoring in the non-retry methods is harmless even when options was swapped for a new object. The two catalog search overloads have the same loop pattern, keyed on NumberOfResults and Pagination.NextToken, and they get the same record-and-restore treatment.

Tests should check three things. First, after a multi-page search the caller's options.PageToken equals what was passed in, both null and a preset value. Second, a null options argument still works. Third, for the retrying method, a simulated failure on a later page followed by success makes the next attempt's first request carry the starting token, and the final result contains every page exactly once.